Two mobile behaviours have no tests guarding them. First, when a technician is offline on the CompleteOrder screen and taps a form whose name contains a space, such as "Inspection Checklist", the app should print that form's template with the saved answers filled in. Second, an active Bell smart-trap device with no trap data loaded should keep the default checkmark signal icon. Both are easy to break quietly. Tests should pin them down, and each test should restore the state it changes.

The test class already covers smart-trap icons. It has a data-driven check that compares `SmartTrapsUtils.UpdateSmartTrapSignalIcon(device)` with the drawable field named by the test case. A `Trap(serial)` helper writes `traps.json` under the data directory. Neither covers an active Bell device that has no trap entry at all, the case where no loaded trap data exists. I expect `R.Drawable.iconStSignalDefaultCheckmark` here, not some status-specific icon. I add a small fact that builds a `Device` with `VendorCode.Bell` and `SmartTrapDeviceStatus.Active` and does not call `Trap`. This works as long as no other test has left a matching trap entry behind, which still needs a look.

The printing case matters more. Form names can contain spaces, so the template file "Inspection Checklist.html" has to be found through `IPathUtility.GetAbsolutePath(DocumentPaths.Forms, ...)`. The visible tap target is the form name followed by " Form". The form's JSON `Data` value for `inspector` should be put into the matching input. I drive this through the UI. I set `Android.Net.ConnectivityManager.Connected = false`, open CompleteOrder with `ExtraId.WORKORDER_ID` "5001", and tap "Inspection Checklist Form". Then I assert that `AndroidHost.Print()` contains the `print_form` entry with "Inspector: Ann Lee". This checks the whole offline path rather than a single helper.

The test touches shared state: the connectivity flag, the template file on disk, and a form saved on location 3001 through `DatabaseProxy.SaveWithChildren`. So everything is undone in a `finally` block. Connectivity is restored, the form is removed by name and the location saved again, and the template is deleted. That way a failed assertion cannot affect later tests. No production code changes.